The collider-generation utilities use misleading names, and anyone reading them is pushed toward the wrong picture. The method that writes the generated paths onto the target is named as if it fills a polygon collider, but what it actually produces are edge colliders. Inside the edge-building loop, the three per-vertex flags carry edge-pair names (ab, bc, ca), even though each one only says whether a single vertex lies on the wall plane. Rename these so the names match what the code does. Collider behaviour must stay exactly as it is today.

The entry point chains BuildEdgesFromMesh, BuildColliderPaths and then ApplyPathsToPolygonCollider. A null from any stage short-circuits the chain, so existing colliders are left alone. The method's own summary already says it applies the paths as edge colliders, so its name contradicts its documentation. In BuildEdgesFromMesh, abAlign, bcAlign and caAlign are each the result of CompareVertexZPosition on one vertex: A, B or C. An edge is then kept when both of its endpoint flags are true. The existing comment even has to warn that the flags are per vertex "despite the pair names". That warning is a sign the names themselves are the problem.

I would rather rename than add more comments. The method becomes ApplyPathsToEdgeColliders, and the flags become aOnPlane, bOnPlane and cOnPlane, which makes the edge conditions read naturally: a and b, b and c, c and a. The "despite the pair names" caveat then serves no purpose, so the comment shrinks to say that each flag is one vertex and an edge needs both ends on the plane. I keep the three conditions and their pairing exactly as they are. In particular, when all three vertices are on the plane, all three edges are still added.

The voxel grid class has its own parallel copy of ApplyPathsToPolygonCollider. Its CreateEdgeColliders2DForGameObject calls it, and comments in FlipCollisionPoints and BuildEdgesFromMesh mention it by name, so all of those need the same rename to keep things consistent. I also intend to tidy Edge2D.Equals there by renaming the single-letter local to other. Because the methods are private, callers outside these classes should not break, but I still want to search for references, including reflection or string uses. A test should confirm that edge output for a known mesh is unchanged, including the full-triangle case and a null mesh.